Several test fixtures keep their ToolsPrinters instance in a public field named just `P`. Examples are the alerts test helper `AlertsPrinter` and the window-test helper `Window`. Test code then reads as `a.P.Modules` or `w.P.Folder.Path`, which tells a reader nothing about what the object is. The field should have a descriptive name, and every test that reaches through it should use that name. The tests should still set up the same modules, folders and printer list, and behave as before. The goal is readability of the test suite, not any change in test behaviour.

Today `AlertsPrinter` exposes `public readonly ToolsPrinters P`. Its constructor registers the "MasterPollingSwitch", "FUS" and "TMCarePack" modules in `P.Modules` and initializes each of them. `Start` initializes `Alerts` against `P.Modules` and stores it under "Alerts". `Device` returns `P.Ledm`, `Doc` builds paths under `P.Folder.Path`, and `Dispose` calls `P.Dispose()`. The private `Window` class in the window tests has the same one-letter field and uses it the same way. Tests then write things like `a.P.Folder.Path` for the scan log or the AlertHelpLinks.xml file, or `a.P.Modules` when handing modules to `InitNotifications`, `InitTestHarnessInterface`, `AlertsConfigControl` or `ViewProcessor.StartupModules`.

Nothing is functionally broken. The problem is that `P` is opaque. When a test reads `a.P.Modules` beside `a.Alerts`, `a.Manager`, `a.Ledm` and `a.Device`, the reader has to open the helper to learn that `P` is the ToolsPrinters fixture holding the simulated printer folder, module table and device list. Renaming the field to `Printers` matches its type and reads naturally at the call sites: `a.Printers.Modules`, `a.Printers.Folder.Path`, `a.Printers.List.Enumerate()`.

I could hide the field behind convenience properties such as `Modules` or `Folder` on `AlertsPrinter`. The helper already does something similar with `Device` and `Doc`. That would add surface, though, and the `Window` helper would need the same treatment. Tests also reach `List`, `Folder` and `Modules` directly, so a plain rename is the smallest change that fixes the naming. It keeps one clear path to the fixture and adds no new members.

Since this is a pure identifier rename, the compiler enforces completeness: any leftover `.P.` access fails to build. The touch points are both helper classes and every test file that goes through them. That includes the alerts tests in this file: notifications, the test-harness intercept, the config page and the second SetupAlerts page, the hub and help links, and scan-to. It also includes the alerts test that re-enumerates after moving DiscoveryTree.xml and rewriting DeviceSimulator.xml, and the window tests. I should search the project for any other `new AlertsPrinter()` or `Window` users that touch `P` and rename them too. While I'm in the device tests, the local `pls80` for the PLS folder has a similarly cryptic name, so I'll rename it to describe the folder rather than the port.

Some things must not change. Module registration order and initialization stay exactly as they are. The `Start`/`Stop` pairing stays. `Dispose` still has to release the ToolsPrinters instance: `Stop()` runs before `Printers.Dispose()` and `ClearKept()` runs after it in `AlertsPrinter`, and `Ui.ShutDown()` still comes before disposal in `Window`. The environment variables the tests set, such as SCAN_APP_LOG and XDG_OPEN_LOG, must still point into the fixture folder so the log files land where the assertions read them.

No new test is needed. The existing suite is the check: it should build and pass with identical assertions. That confirms the helpers still wire the same modules, folder and device list under the new name.